Three squad and cricketer bugs need fixing. Renewing a contract always sets it to at least the level's cap, whatever the sum would be. A cricketer who earns enough XP to pass the last leveling row crashes instead of stopping at the top level. Adding a player who is already on the bench adds him a second time. Contracts should add up to the cap and no further, XP past the table should stop at the top level, and the bench should never hold duplicates.

In `RenewContract` I add the matches to `contractMatchesLeft` and then overwrite it with `System.Math.Max(matches, GetMaxContracts())`. That throws the sum away and leaves every renewed contract at the cap or above. It should be `Math.Min` of the running total and `GetMaxContracts()`. That changes what the squad-screen tests see. Renewing an expired contract for one match now gives one match, not the cap. Extending by five now gives five. The quickmatch renewal test also leaves the others at the cap less the match just played. I'll update those expectations and their comments. `AddXP` loops while `GetXPRequired(upgradeLevel + 1) <= xp`, and `GetXPRequired` indexes `SCData.leveling` directly. A big XP gain walks off the end of the array. I'll bound the loop by `SCData.leveling.Length` and clamp the index in `GetXPRequired`. Clamping keeps next-level queries at the top level from throwing. `GetXPToNextLevel` probably goes through it, so it should return zero or less there.

`SCSquad.AddCricketer` looks only in `cricketersList` for an existing entry, so a benched id gets a new `CricketerModified`. It should fall back to `cricketersBenchList`. New tests should pin several cases. `FreeExtendContract` takes two matches to three. A large renewal stops at `GetMaxContracts()`. A huge `MatchComplete` ends at the last leveling index. Adding the same id twice with `maxCricketers` at one leaves a single bench entry.